Opening a path that points inside an archive or at a partition of a drive file currently doesn't work. Such a path should show the folder holding the archive or drive file, with the named member or partition selected in the list, just as plain paths are.

Right now OpenPath takes the string, runs it through Path.GetFullPath, and treats it as an ordinary file or folder. A path naming an archive member or a partition carries DiskReaders.ArchiveSeparator followed by the inner part. The filesystem has no such entry, so it probably fails or opens the wrong thing. I want to find the separator first. If the part before it is a file that exists, I resolve that container to a full path, then call OpenFolder on its directory, choosing container plus the unchanged tail.

I require cut > 0 and File.Exists on the prefix so that a separator appearing at the start, or inside an ordinary folder name, still goes down the normal route. Only the container is passed through GetFullPath, because the inner part is not a filesystem path. A test should check that a relative archive path with a member suffix selects the right row, and that a nonexistent container falls back to the normal route.